Two grid behaviours in the form editor have no test coverage. The first is spanning a cell past the right edge, which should cut the span at the last column and clear any earlier span it overlaps. The second is lookup by id, where a blank or unknown id should find no cell. Tests are wanted so later refactoring cannot silently break either behaviour.

I'm only adding tests, since no production code changes with this. The first test spans cell 0 of row 0 over three columns, then spans cell 2 over ten. I expect the second span to be cut so that cell 2's ColSpan is Grid.ColumnCount - 2 and the last column is marked LastSpanCell. Because cell 2 sits inside the earlier span, that span should be dissolved: cell 0 goes back to ColSpan 1, cell 0 is no longer FirstSpanCell, and cell 1 is no longer InnerSpanCell. How SpanCells actually does the cutting and clearing still needs a look, because these asserts lock in that contract.

The second test sets the Id "Visit" on a cell in row 2 and checks three things about FindCellById. An empty string returns null, which protects against a blank id matching cells whose id is empty by default. An unknown id returns null. The real id returns that exact cell instance, checked by reference. Both tests start the form through Ui.StartMainForm inside a using block, like the existing tests, so each test disposes its own form.